The UI helper class has picked up clutter that makes it harder to read and maintain. The full-screen background adjustment keeps two pairs of corner variables where one would do. The GUI sizing helpers wrap every division by the reference screen size in a redundant float cast, and the scrollbar sizing wraps an already-integer result in another int cast. Clean this up so the code reads plainly and stops drawing redundant-cast and redundant-local warnings. Font sizes, margins, paddings, scrollbar widths and background placement must come out exactly as they do now.

In the function that stretches a background object to fill the screen, the method declares fbLeftLower and fbRightUpper, and also fbLeftLower2 and fbRightUpper2. The branch taken when the camera's x angle is 45 degrees or more computes the viewport corners into the "2" pair, then uses them to set the background's position and scale. The two pairs are never both in use. Each holds the camera's viewport corners projected to the background's depth for its own branch. A second pair only makes a reader wonder whether the values are meant to differ. So I'll make the else branch assign and read fbLeftLower and fbRightUpper and drop the extra declarations. The first branch already fills those, and the else branch assigns both before reading them, so C#'s definite-assignment rules stay satisfied on both paths.

The sizing helpers are GuiFontSizeAutoFit, GuiFontSizeAutoFit_ScrollBar and GuiGetOffset. Each scales a base value by the ratio of the current screen to defaultScreenSize, and each casts defaultScreenSize.x or .y to float first. That cast only matters if those fields are integers. defaultScreenSize is probably a Vector2, whose components are already float, so the cast changes nothing. I still need to confirm its declared type before removing the casts. If it turned out to be an integer vector, dropping the cast in GuiGetOffset would be a real bug: l * Screen.width is int times int, and integer division would truncate margins and paddings. In GuiFontSizeAutoFit the float size parameter already promotes the product, so that one is less risky either way. With a float Vector2, every quotient stays float and the outer int cast truncates the same way it does today.

For the scrollbar widths, the inner expression is already cast to int, and Mathf.Max with two int arguments resolves to the int overload and returns int. The outer int cast is therefore a no-op. fixedWidth and fixedHeight on GUIStyle are floats, and int converts to float implicitly, so the assignment still compiles and the minimum of 12 still applies.

I considered the broader refactor the repetition invites. One option is to compute the scale ratio once in a helper. Another is to assign the font size to button, label, textField and textArea in a loop. I'm holding off. The goal is to drop noise without changing any result or call order, and a new helper would add surface that callers and other scripts might come to rely on. The same restraint applies to the scrollbar constant 15 and the margin and padding numbers: they stay as they are.

This is part of a wider tidy across the scripts. In the Game script, GUIText values are being cast to GUIText and GameObject.Find results to GameObject, and both casts go. Localize clears a freshly built Hashtable, Mathm casts a float to float, and Grass uses unary plus and recomputes a normalized direction it already holds. None of those edits touches this class's public signatures. Callers such as GuiFontSizeAutoFit(skin, 24f), GetGuiPixelH and BgAdjustToFullScreen("BG") keep working unchanged.

For verification, checking behaviour matters more than checking that it compiles. A test should pin down a few values at more than one screen resolution: the font sizes and RectOffset values from GuiGetOffset, and the scrollbar widths, including a small screen where the 12 floor applies. Those must match what the current code produces. For the background, a test should take a camera tilted above 45 degrees and confirm that position and localScale equal the midpoint and span of the projected viewport corners, as before.